The article detail module has no coverage for what happens when a visitor requests an article that has been disabled. Such an article should not be shown. The request should go to the site's page-not-found page, and a regression test is needed to hold that in place.

The test class already sets up module pages through AddModulePage and creates articles with the Article helper, which accepts an enabled flag. It then fetches pages through _program.Get with a host. Nearby tests cover detail rendering, such as sections and secondary instances. None of them check a disabled article, so a regression that renders withdrawn content would go unnoticed. I'm only adding a test. Whether the detail handler already redirects for disabled articles still needs a look, because this test will fail if it doesn't.

The test creates a primary ArticleDetail module page and a disabled article. It requests the page with that article's aid and asserts that the Location header is "/page-not-found". I'm asserting the redirect target rather than a status code because that path is the site's not-found convention. The article name carries the a11 suffix and the page path the a11 prefix so they don't collide with other fixtures.